The game 17 reel component exposes its status through names that say nothing. Its status enum is called `a`, and the status getter is `iif()`. The other reel methods are just as opaque: `iii`, `iij`, `iih`, `iim`, `iin` and `iio`. Reading the root game script or the Game17Tests suite means guessing what each call does.

The reel component is being given descriptive names. The tests that query reel status must follow, so they keep compiling and state plainly what they wait for. Test behaviour should not change at all, only readability.

Right now the Game17Tests helpers check the reel state through `UIGame17ScrollWhirlScp.iif()` and compare it against members of the enum `UIGame17ScrollWhirlScp.a`. `Waiting` and `Scrolling` are the members they use.

The places are the long-press spin test, which asserts `Scrolling` right after a spin message. The old-room entry helper waits for `gameStatus == 1` plus `Waiting` and for the free lianhua root to be hidden. `OldSpin` waits up to 10 seconds for `Waiting`. The free-games helper waits up to 300 seconds for the last free spin and `Waiting`. There is also one more post-playout wait. The member names already read well; the enum and accessor names are what make these lines hard to follow.

The reel script is getting real names. The enum becomes `ScrollStatus`, and the getter becomes `GetStatus()`. The setters and actions become `SetSymbols`, `SetWinAllData`, `StartScroll`, `StopScroll`, `SkipScrollEnd` and `SkipSettlement`. The root script is being updated at its call sites.

Once the old names are gone, every test reference to `a` or `iif()` stops compiling. So the test file has to move in the same step. I can't leave an alias behind: keeping `a` as a second enum or adding a forwarding `iif()` would keep the opaque names alive, which defeats the purpose.

The test edits are purely mechanical. Each `iif()` becomes `GetStatus()` and each `a.X` becomes `ScrollStatus.X`. The enum members keep their names (`Waiting`, `Scrolling`, `ScrollEnd`, `Settlement`), so the comparisons mean the same thing. Timeouts, other conditions and assertion order stay exactly as they are.

The tests only use the status getter and enum, not the renamed setters, so nothing else in this file needs touching. I should still grep the rest of the test project and any other callers for leftover `iif()` or `.a.` references. Those might be other game tests or helpers that reach into this component. I'm not renaming `OldReels`, `Table()` or the `fk` message type here; they're outside this cleanup.

One edge case is worth a look. `onScrollStatusChangeEvent` now carries `ScrollStatus`, so any test that subscribes to it with a typed lambda would need its parameter type updated. In this file I expect it's only the getter. Ordinal values are unaffected, because the members keep the same order.

For verification, the existing suite is the check. The long-press test should still see `Scrolling` immediately after the spin. The old-room helpers should still reach `Waiting` within their limits, and the error and log-count assertions should stay clean. No new test is needed for a rename. Compiling the test project against the renamed component is the main guard, and a green run confirms the mapping between old and new names was one-to-one.